The waypoint-following scripts for enemies and civilians are hard to read. In EnemyRunAndAttack1, the field that tracks which leg of the route the enemy is on is an int named `tagetbool`. It is misspelled and suggests a boolean, but it holds the values 1, 2 and 3. The per-stage distance locals are called `distanceToPlayer`, `distanceToPlayer2` and `distanceToPlayer3`, yet they measure distance to target1–target3, not to the player. The names should say what the values really mean, and be consistent across the sibling scripts. Behaviour must not change.

Right now `Update` in EnemyRunAndAttack1 runs a small state machine keyed on the private int `tagetbool`. `Start` sets it to 1. Stage 1 plays "RunAnimNew" and moves toward target1 at 3 units per second. When within 1 unit, it looks at target2 and sets the field to 2. Stage 2 does the same toward target2 and then hands off to 3. Stage 3 keeps running toward target3 unless "StandingFire0Degree" is playing, and it switches to that clip once the distance drops below 0.1f. The checks are separate `if` blocks, so one stage can flow into the next within the same frame.

The problem is only naming. `tagetbool` reads like a typo'd boolean, but it is a three-valued stage counter. The `distanceToPlayer*` locals hold distances to waypoints, not to any player, which could mislead anyone reading the firing logic. I'll rename the field to `stage` and the locals to `distanceToTarget`, `distanceToTarget2` and `distanceToTarget3`. I'll keep the int and its literal values. An enum would be cleaner, but it would touch more code than a pure rename should.

The sibling scripts CivillianFemaleRun, CivilianRun, EnemyRunAndAttack and enemy use the same pattern, some under `tagetbool2`. I'll give them the same names so all runners read alike. The field is private, with no access modifier, so no serialized data or inspector setting should depend on its name. Still, I want to check for any other reference to `tagetbool` in the project. The rest of stage 3 in this file lies beyond what I'm editing, so I must check those bodies and make sure every use is renamed in the same edit. Otherwise the file will not compile.

There are no edge cases to change. Thresholds (1 and 0.1f), speed, animation names and the order of the stages all stay the same. A check should confirm that the project compiles, with no remaining `tagetbool` or `distanceToPlayer` references in these scripts. It should also confirm that an enemy still runs target1 → target2 → target3 and plays "StandingFire0Degree" on arrival, exactly as before.